When the HID device ends on its own and its reader closes the link, FrmFirmware1 is never told it went away. Only a disappearing device file produces a disconnect notice. The view keeps acting as if the device were connected. Every loss of the HID link should produce exactly one disconnect notice, however the link was closed, so the view stops offering actions on a device that is gone.

Right now WatchTimer_Tick sends DeviceEvent with IsConnected = false only in the branch where the device file is gone and Hid is still open, and the timer closes it there itself. If the reader closes Hid because the device ended, Hid.IsOpen is already false when the timer next checks. That branch never runs, so no disconnect goes out. If the file still exists, the next tick simply reopens the link and goes back to reporting connected, so the view never learns there was a break.

I'll drive the notice off what was last told to the view instead of off who closed the link. A field, hidReported, is set whenever a connected notice goes out. Each tick first closes Hid if the file is missing. Then, if hidReported is set but Hid is no longer open, it sends one disconnect and clears the flag, and only then tries to reopen. A reader-side close while the file stays present therefore yields a disconnect followed by a fresh connect. A link that was never open sends nothing. A test should check that losing the link leaves the view's scan disabled and that no scan command goes out after reconnecting.